Every user action on the gateway settings page has to tell the data model, in its own call, whether to show an unsuccessful result. This covers check/refresh of the edge gateway, disconnect, enabling or disabling the communication state, and saving or clearing the proxy settings. The data model operations are being simplified so they no longer take that per-call choice. The page should work against the simpler operations. Whether a failure is reported to the user should be settled in one place, not repeated at every call site where it can drift between buttons.

Right now the button handlers on this page all follow one pattern. Most of them guard against a null `_dataModel`, and each one reads the current control values and awaits `StartTaskAsync` with a lambda that calls a data model method. Six of those calls end with the named argument `showUnsuccessfulResult: true`. They are `CheckRefreshEdgeGateway`, `DisconnectEdge`, `EnableCommunicationState`, `DisableCommunicationState`, and `SaveProxySettings`, which is called twice: once with the validated proxy URL and text box values, and once with nulls after the fields are cleared. All six pass `true`, so the flag never varies from this page. That is a good sign it is noise here and not a real decision the UI makes.

The plan is to stop passing the flag and leave every other argument as it is. That means the host, the port cast, `_autoDisableConfigMode.Checked` and the proxy values stay the same. I am not going to replace the named argument with a positional `true` or with a wrapper. The point is that these operations no longer expose the choice at all.

The risk is mostly in the data model signatures. If `showUnsuccessfulResult` stays as an optional parameter with a default of `false`, deleting the argument here would compile cleanly. It would then quietly stop failures from being shown after a user clicks a button. So I need to check whether each of these methods drops the parameter completely, or at least that the failure-reporting behaviour now lives where the user still sees it. If the parameter is removed outright, any leftover named argument becomes a compile error, and that helps me find every call. Other callers of these data model methods elsewhere in the project, especially automatic or background ones that may have passed `false`, also need a look. They must not pick up reporting they did not have before, or lose reporting they did have. The repair and certificate-renewal handlers sit between these calls, and I should check they need no matching change.

The port handling is unchanged. The comment still says the numeric control's range of 1 to 65535 makes the ushort cast safe from overflow, and the host still falls back from the selected `GatewayComboboxItem` to the combo box text. The clear-proxy path still empties the text boxes before saving nulls for URL, user and password.

For tests, the part worth pinning down is user-visible. For each of these buttons, when the underlying operation fails, the user should still be told about it, or get whatever the single agreed policy now says. When the operation succeeds, there should be no spurious message. A test that the clear-proxy action saves nulls for all three proxy fields and passes the config-mode checkbox through would also guard the one call here whose arguments are easy to get wrong.